In the Dashboard answer handling, the flag that decides whether a spoken alert is still playing is called `state`. The name says nothing, so anyone reading the branch that skips reading the answer aloud, or picks the on-screen notice, has to re-derive what it means. Give it a name that states its meaning. Behaviour must not change, because this is a readability fix for future maintenance.

Right now a local boolean named `state` is set to `voice.Busy && clock.Elapsed.TotalSeconds - lastSpokenAlert < 8`. That is true when the voice is busy and an alert was spoken less than 8 seconds ago. It drives three things. When it is false, `ReadAnswer(speech)` runs. When it is true and the question is global, `AfterAlert(speech)` is used instead. It also picks the first branch of the `Notice` ternary, "Réponse à l’écran pendant l’alerte." The comment above explains the intent, but `state` could mean anything, and `!state` reads like a generic status check rather than "no alert is playing."

I am renaming it to `alertPlaying`, which matches the comment and makes `if(!alertPlaying)ReadAnswer(...)` read naturally. I considered inlining the expression in each place. I rejected that because it would evaluate `clock.Elapsed` more than once. The branches could then disagree at the 8-second boundary, and the long `Notice` line would become harder to read. A well-named local keeps a single snapshot. The variable is local to this block, so only its declaration and its two uses change. The condition, the message text and the catch/finally paths stay exactly as they are. No new test is needed, and existing behaviour around the alert window should stay identical.